The DOCX and XLSX modules cannot yet be started and unloaded the way their loader does it. Their start-up and exit functions are missing or only declared, so the host cannot run their lifecycle, and nothing checks it. The modules should start when the host runs a docx, xlsx or pptx command. Unloading should then run each module's exit callbacks, app-domain callbacks before process callbacks and last registered first, and release each module's at-exit lock. This should be covered by a test alongside the Internal module's existing one.

Right now the test file only exercises the Internal module. It starts that module, registers process and app-domain exit callbacks, and calls ModuleUninitializer's Unload. It then expects "domain 2", "domain 1", "process", so domain callbacks run first and in reverse order of registration. The Docx and Xlsx modules are getting the same kind of start-up and exit code: exit callback lists, start bodies and the lock kept in a GCHandle. In the Xlsx module, yc, yd and related functions change from unmanaged externs to managed bodies. The fields that hold the at-exit tables become plain void pointers. The host will call Start and then Unload for each docx, xlsx and pptx command.

I'll pin the behaviour down with one test that references both assemblies through extern aliases, Docx and Xlsx. It starts each module the way its loader would. Docx uses CreateLanguageSupport, Initialize and DestroyLanguageSupport. Xlsx uses za, zc and zb, whose names are unclear but take those same roles. After starting, both counters, kp and lp, should read 2. I'm inferring that count from the start code rather than deriving it exactly.

Next the test registers callbacks on both modules and calls a single Unload. The edge I care about is ordering across modules. A single Unload runs the Xlsx callbacks before the Docx ones, and each module's domain callbacks come before its process callbacks. The test also checks that each module's lock handle, ko and lo, goes back to null. That shows the GCHandle was freed and the next start will allocate a fresh one. Test parallelization is already off, which matters because the modules' static state is shared between tests.